On the price list page, the search box comes back empty after the page reloads, even though the session still holds the search text. The user must retype it and cannot see which filter is in effect. The grids also build their rows from tables that are probably held beyond one request, so one user's load could leak into another's. The search box should show the text saved in the session, and each request should work only with its own price list tables. Supplier ids saved in quotes should still filter correctly.

When `Session(SessionID + "Cennik_Load")` is True, the load branch restores several controls from session state. It sets `RadioButtonList1.SelectedIndex` from `Cennik_PierwszeIlePozycji_ID` and shows `CheckBox_Pokaz_Zdjecia` based on `Zdjecia`. It never touches `TextBox_Szukaj`, so after a postback or a return to the page the box is blank while `Cennik_Towary_Szukaj` still holds the search. I will set `TextBox_Szukaj.Text` from that key at the top of the branch, before the handlowiec/KNF panel logic. Appending `& ""` turns a missing session value into an empty string, so `Nothing` never reaches the textbox.

The same branch assigns `pom__dt_Towary1` and `pom__dt_Towary2` from `Pom_Cennik.Oddaj_Cennik` without declaring them. They are probably declared at class or module level, which would let them outlive the request or be shared. Each table is only used right after it is filled, to walk its `Columns` and build `GridView1`. A local `Dim ... As DataTable` at each call site is the smallest fix and says that intent plainly. Clearing the shared fields at the start of each request would be the other option, but it still leaves them shared. `Cennik_Mobile` gets the same local declaration for its `pom__dt_Towary1`. After that I need to check whether the outer declarations are still referenced anywhere, such as in RowDataBound handlers. If they are, those handlers need another source, and if not, the declarations can be removed.

In `Pom_Cennik`, the selected supplier ids are read with `Long.Parse(row.Trim)`. The pages probably store each id wrapped in single quotes, which makes that parse throw. Trimming `'` before parsing keeps the join as " , " and accepts both quoted and bare ids. Parsing to Long still turns every value into a clean number before it goes into the filter text.

Tests should open the price list, search, post back or reload, and check that the search box still shows the text. They should also check that selected suppliers stored with quotes filter the list without an error. The HTTP-driven tests share one started program and its module-wide settings and filters, so they must run one after another. Otherwise one test's filter state could bleed into another's results.